Several maintenance and transaction forms read the key value of the row selected in a lookup combo by calling the accessor by its raw name, as in cboNTFSConversion.get_Text("Fin_Notes_Conversion_Code"). This is inconsistent with how the rest of the code reads control text, and in VB it may not build cleanly. These reads should use the control's normal indexed property form. Behaviour must stay the same: the lookup's key column, not its displayed description, goes into checks, queries and stored procedure parameters.

In clsMNTFSConversionNotes, the conversion rule key and the template key come from cboNTFSConversion.get_Text("Fin_Notes_Conversion_Code") and cboNTFSTemplate.get_Text("Fin_Notes_Code"). They feed three places: the duplicate checks, the @Fin_Notes_Conversion_Code and @Fin_Notes_Code parameters of the sub-category query, and the save parameters prmFin_Notes_Conversion and prmFin_Notes_Code. get_Text is the getter of an indexed Text property that takes a column name, and the code calls that getter directly. I can't tell why it was written that way. The other forms do the same thing, for example clsMNotesMainCategory, clsTrxCOAMapExtendBatch, clsDRAVEVIOForex and the export classes, so I'll update them together.

Writing Text("column") in VB property syntax should call the same getter, so each site keeps its value. There is one risk. clsTrxCOAMapExtendBatch also reads a parameterless cboEntity.Text, so the control has both forms. I need to confirm that the combo really declares a Text overload that takes a String. Otherwise, with Option Strict off, Text("…") could bind to the plain string's Chars indexer and fail at runtime when the column name is converted to Integer. Rewriting the call as a lookup through a DataRowView would be more code and would tie each form to the combo's internals, so I'm keeping the property form.

Tests should confirm that selecting a conversion rule and a template passes their key codes, not the descriptions, to the duplicate checks and to the save procedure. They should also confirm that period, entity and export-option selections still reach their stored procedures with the same values as before.